Adding merchant attributes to a payment method does nothing today. The request never checks the caller's rights against the payment method, so its decision to go ahead rests on a value nothing sets. The routine that should save the name/value attribute never touches the database and always reports a database-record error. Callers cannot attach merchant attributes such as gateway credentials to a payment method, and they get no meaningful result back. I want the request to check rights against the payment method's IS object, store the attribute when allowed, and return a real success or failure code.

In the request method the engineer sees that `functionClassID` and `rightType` are filled in by `AddMerchantAttrsToPayMethodSupplyFCID` and `AddMerchantAttrsToPayMethodSupplyRT`. But `CheckRights` is never called, so `userHasRights` keeps its initial 0. The branch comparing it to `RightsResult.UserHasRights` therefore depends on a value nobody computes. Inside that branch the result of `AddMerchantAttrsToPaymentMethod` is thrown away. That private method only returns `ferrDBRecord`. It has no SQL parameters, no procedure call and no error handling.

The plan follows what the request and private methods elsewhere already do. First I read the payment method's IS object ID through `_MicroCore.Orders.PaymentMethod.ReadPaymentMethodISObjectID`. That reader is being fixed alongside this so it actually passes `@ID_payment_method` and reads `IDISObject`. Then I call `_MicroCore.Users.Rights.RightsChecking.CheckRights` with the function class, that object ID, the right type and the session. It fills `outRefusalReason` and `userHasRights`. Checking against the specific object, not 0, is the point, because rights are granted per object. The branch then assigns `ret_val` from the private method, so the caller sees the real outcome.

The private method calls `sp_create_PaymentMethodMerchantAttrs` through `ExecuteProcedureNonQuery` with `@ID_payment_method`, `@name` and `@value`. On success it returns `ferrOk`. On an exception it logs with the same `MessageLogRequest` pattern the neighbouring payment-method code uses and returns `ferrDBException`. This needs `System` and `System.Data.SqlClient` imports. One thing still needs a look: if the IS object read fails or finds no row, `isObjectID` stays 0 and the rights check runs against 0.

Tests should pin down these cases:
- A user without rights gets a refusal reason and no insert.
- A permitted call inserts one row with the given name and value and returns `ferrOk`.
- A database failure returns `ferrDBException` and writes a log entry.